The profile-loading routine in Smart_Switch reads many sections (CAN bus controls, power, temperature, voltage, inputs, COM management) into short-lived local arrays named `ib`, `ib2` and `sb`. These names say nothing about what the arrays hold. In the temperature and voltage sections, two arrays of different meaning sit side by side and are then indexed with offsets, which makes the code hard to review and easy to get wrong. I want these locals to have names that describe their contents. Behaviour must stay exactly as it is now.

The loader walks through profile sections one after another. In each one it allocates a local array sized to the matching buffer on the data object (for example `PWRCONTROL_DATA.PM_DATA_BYTES` or `COMCONTROL_DATA.INPUTS_BANK_DATA_PART1`). It fills the array from `eProfile.GetValue`, falling back to the current value or to 0, and then either assigns the array back or passes elements to `SET_PARAMETERS`. Almost every block calls its array `ib`. The temperature block adds `sb` for the int16 values. The voltage block adds `ib2` for the setting bytes.

The real trouble is in the temperature and voltage blocks. There, the loop over setting bytes calls `SET_PARAMETERS(i, x[i], x[i + 9], y[i])` when `i <= 8`. Otherwise it calls `SET_PARAMETERS(i, x[i + 9], x[i + 21], y[i])`. With names like `sb`/`ib` or `ib`/`ib2`, a reader has to scroll back to work out which array is the per-channel value table and which holds the per-channel setting byte. That is exactly where an index mix-up would go unnoticed. I'll rename so the meaning is visible at the call site: `tempValues` and `settingBytes` for temperature, `voltBytes` and `settingBytes` for voltage. For the simple blocks that just read and copy back a single buffer, a plain `bytes` is enough, because the target property on the next line already says what it is.

I considered a larger refactor. The read loops are nearly identical and could be pulled into a helper that takes a section name, a key format and a default array. That would change structure, and the blocks differ in small ways. Some use `Length` from the target and others from the local. The inputs and COM blocks default to 0 rather than the existing value. The COM part-2 loop offsets its key index by 24. Folding those together risks quietly changing behaviour, so I'll keep this to renames only and leave consolidation for later.

Scoping needs a look. Each `if` block has its own braces, so reusing `bytes` or `settingBytes` in sibling blocks is legal C#. In the CAN bus block, `bytes` lives inside a loop over `i` with inner index `a`, which is fine. In the COM block, `ib` is reassigned to a new array for part 2 after part 1 has been assigned to `INPUTS_BANK_DATA_PART1`. The renamed `bytes` has to keep that order, so part 1 still holds its own array. I must not shadow any field or outer local named `bytes` in this method. That's worth a quick search of the enclosing scope before building.

Nothing outside this method refers to these locals, so no other file needs touching. The `(byte)` and `(short)` casts, the key format strings, the `TRICKLE_DOWN`, `OWNER` and `IS_VALUE_CHANGED` flag handling, and the `TaskEx.Delay` and progress steps all stay as they are.

For verification, it's enough that the project compiles and that a round-trip test still passes. That test would load a profile containing every section and check that the resulting `PM_DATA_BYTES`, `INPUT_DATA_BYTES`, both COM input bank parts and each CAN bus `DATA_BYTES` match the stored values. It should also record the arguments passed to the temperature and voltage `SET_PARAMETERS` for indices on both sides of the `i <= 8` boundary. That pins down that the offsets of 9 and 21 still pick the same elements as before.